The preview strip's previous and next buttons do nothing except pop up a "Not Implemented." message. When the strip is too narrow to show every cached image, the older ones can't be reached. The buttons should scroll the strip back and forth through the image cache, and clicking a thumbnail should activate the image it actually shows. Separately, dropping files onto the main image doesn't reliably load them, and it should load every dropped file. Both gaps make basic navigation of a scan batch frustrating.

Today both preview buttons just show a message box. The code that fills the thumbnails maps box i straight to imageCache[i], and the thumbnail click handler parses the digit from the box name and calls changeActiveImage with that number minus one. The strip sizes itself to the panel width, with the count capped at imageCacheSize (5). So a narrow panel only ever shows the first few cache entries. I'll keep a single field, previewOffset, that shifts the window into the cache. The fill code reads imageCache[i + previewOffset], and the click handler adds previewOffset so clicks stay consistent with what is displayed. That is simpler than rebuilding or renaming the boxes on every scroll.

"Previous" moves toward older entries, which means higher cache indices. I only increment while previewOffset plus the visible count stays below imageCacheSize. "Next" decrements down to zero. Both then call updateImages. The risky edge is a resize: if the panel widens, the count grows and an old offset could index past the cache. So the layout code, after computing count, clamps previewOffset to imageCacheSize - count. With a full-width strip that forces the offset to 0. The increment guard depends on previewImages() returning the current box count, and that still needs a check.

For drag and drop, the handler checks for the "FileName" format. I'll switch to DataFormats.FileDrop, which carries a string array of all dropped paths, so the existing string[] branch actually runs. Tests should pin down the scroll bounds: with five images and three boxes, clicking next at offset 0 stays put, three previous clicks stop at the oldest, and clicking a scrolled thumbnail activates the right image. They should also check that dropping two files loads both without any dialogs.